When the stored time of the last license validation lies ahead of the computer's clock, for example after the system clock is moved back, the startup re-validation never happens because the activation always looks freshly validated. A validation time in the future should count as due, so startup re-checks the activation with the provider.

RunStartupValidationIfDueAsync returns early when there is no activation, or when UtcNow minus current.LastValidatedUtc is below ValidationInterval. If LastValidatedUtc is later than now, that difference is negative. A negative span is always below the interval, so the check stays skipped until the clock catches up with the stored time. I keep the existing comparison and add a lower bound: skip only when the elapsed time is at least zero and below the interval. Anything negative then falls through to re-validation. I compute the elapsed time through current?.LastValidatedUtc, which makes it a nullable span. The null check on current still comes first, so the null case never reaches the range test.

Zero elapsed still counts as recent, and an elapsed time exactly equal to ValidationInterval is due, as before. The doc comment should say that a future timestamp is also due, and I'll fix the "licence" spelling in the class summary. Tests should pin four cases: a future LastValidatedUtc triggers validation, a time just inside the interval skips it, exactly the interval runs it, and a missing activation still returns quietly. The separate hourly refresh in EntitlementService is related work and probably needs no changes here.